Two things misbehave on the canvas. Blurring a region that reaches past the top or bottom of the image gives wrong colours in the vertical pass, unlike the horizontal pass, which handles overhang correctly. Bringing several selected objects forward at once can also change their order. For example, with a selected object right behind a selected front-most object, the rear one jumps over the other. Both blur passes should agree at image edges, and a group's relative order should hold.

In the column pass of the blur, the loop over i from rect.Y + 1 to rect.Bottom updates the running totals (totalR, totalG, totalB, totalA) only inside the check i >= 0 && i <= h. For rows above or below the image, the window, which probably still advances through start and end each iteration, does not update the totals. When the rect starts above the image, the sums are stale by the time the loop reaches row 0. According to its comment, the row pass keeps sliding over columns outside the image. I will move the clamped pos1/pos2 lookup and the total update out of the bounds check, so the window slides on every row. Only the pixel write into copy stays inside the check, since rows outside the image have nowhere to be stored. Because Calc.Limit clamps both positions, the reads stay within R, G, B and A.

BringObjForward(VObject[]) walks the active objects front to back and moves each selected one forward. When a selected object cannot move, for instance because it is already front-most, the selected object directly behind it is still swapped past it, which breaks the order that the comment promises. I will skip a selected object whose next node in _objs is also selected. If that next object had moved, it would no longer be the next node, so the check only catches neighbours that stayed put. Find(obj)?.Next?.Value may be null at the front, and Contains(null) returns false, so that case is handled.

Tests should pin down that bringing [d, a] forward in [b, d, a] leaves the order unchanged, and that [b, a] yields [d, b, a]. The mirror case in SendObjBackward, [d, b] against a back-most d, needs a look as well. A blur test with a rect overhanging the top edge would also help.